Links to attached files in the generated email body break when a filename contains spaces: the space turns into a plus sign, so the link points to a file that does not exist. Spaces in filenames should come out as %20 so the links open the right file.

The code builds each file link from folderUrl plus the filename passed through HttpUtility.UrlEncode, then calls Replace(" ", "%20") on the result. That replace never matches, because UrlEncode has already turned every space into "+". In the path part of a URL a plus sign is taken literally, so a file like "my report.pdf" is requested as "my+report.pdf" and the link fails. The comment above it also wrongly says spaces are handled. The fix is to replace "+" with "%20" after encoding and to correct the comment. A literal plus in a filename is not affected, because UrlEncode already writes it as "%2b" before the replace runs.

I am leaving the HtmlAttributeEncode and HtmlEncode steps alone. A test should pin down that a filename with spaces gives a URL with %20 and no plus signs, and that a filename with a literal "+" keeps it as %2b.